In the map conversion code, three separate catch blocks for XmlException, ArgumentException and FormatException each carry an identical body that sets a configuration-mismatch result and stores the error text. Collapse this duplication so the handling lives in one place, with no change in behaviour.

Today, after calling ConvertMap(mapConversionInfo), the method catches XmlException, ArgumentException and FormatException in three blocks. Each block sets map_conversion_result to ConversionResult.SHPConfigurationMismatch and sets map_conversion_error to ex.ToString(). Keeping three copies means any future tweak has to be made three times, and the copies can drift apart. I'll use a single catch of Exception with a when filter listing the three types. A plain catch (Exception) would be shorter, but it would also swallow unrelated failures, such as IO or null-reference errors, as a configuration mismatch. The filter keeps the same three types, and ArgumentException subclasses like ArgumentNullException still match through "is".

I probably need to check whether any catch blocks further down in the same try rely on ordering. Those blocks are not visible here and still need a look. Unfiltered exceptions pass through the filter just as they would have skipped the old blocks. A test should raise each of the three exception types during conversion and confirm the mismatch result and the error text. It should also confirm that some other exception type is not mapped to a configuration mismatch.